When a stage map platform is swapped out for a newly created one, not every object linked under the old platform ends up on the new platform. Some stay behind and are lost when the old platform is destroyed. All linked objects should move over intact.

In StageMap, when a platform at pPlatformIdx is replaced, the code creates lNewPlatform from the pool. It then walks lStageMapPlatform.aLinkObjectRoot with a foreach and reassigns each child's parent to lNewPlatform.aLinkObjectRoot before calling DestroyPlatform on the old entry. Reparenting a child removes it from the Transform being enumerated, so the child indices shift under the iterator. In practice about every other child is skipped. The skipped ones stay under the old root and go away with the old platform, which probably means they are destroyed or recycled.

Instead of copying the children into a temporary list first, I'll keep taking child 0 until childCount reaches zero. That needs no extra allocation and is clearly right, because each move shrinks the collection. Zero children and one child both work. A test should give the old platform three or more linked objects, run the replacement, and check that every object is now under the new platform's aLinkObjectRoot and the old root is empty.